The lobby scene rows only hold the store window under the top bar, so the rest of the lobby's social and sales windows are missing when it loads. The gift window and the friend window that SocialUIStarter opens by name have nothing to load. The banner carousel and the jackpot panel are absent from the lobby scene, and the one-to-one chat window and the carrier top-up window do not exist as prefabs either. Opening any of these today finds nothing. Their buttons need to reach the same handlers the game's serialized data wires them to.

Right now the lobby row is added with an empty component list. Its Setup does nothing but BuildStore, which wires PurchaseUICtrl's pages and tabs. The prefab table holds only the store's product, pass page and pass row entries. So anything in the lobby beyond the store comes up with no object or with null references. That covers the gift window SocialUIStarter asks for as "GiftUIBasic", the friend window "FriendUIBasic", the banner carousel and the jackpot panel.

I follow the pattern the store already uses. Each window is a prefab row, named and typed the way the game loads it. A Build hook fills the serialized fields by name through Set, because the classes may not be in the build yet. Typed fields would not compile against missing classes, so reflection-based Set and GetComponent by string stay.

For the gift window, LobbyGiftUIMgr gets its collect and send page prefabs from Resources.Load. GiftCollectUI gets its row prefab and a CollectAllButton child. That child carries a UIButton for m_CollectAllButton and a UIButtonMessage aimed at the page object, calling OnCollectOrSendAll. The friend window follows the same shape: LobbyFriendUIMgr's friendListPrefab, inviteFriendPrefab and activityPanelPrefab point at their panels, and the invite panel's InviteButton sends OnInviteClick. ChatRoomWindow and BuyCoinUIAllStore are added as plain rows. Here I assume the game instantiates them itself and needs nothing wired up front; that is worth a look. Nested prefabs load by their Resources path inside the outer Build, so the order of registration probably matters only if the table builds prefabs eagerly. I should check that, and keep the leaf rows registered before they are loaded or make sure loading is lazy.

The carousel and jackpot panel belong in the scene, not in prefabs, so the lobby row now names BannerIconCtrl and JackpotInLobby. BuildBanners runs after BuildStore inside the same try. A failure in either one is logged under the scene's name instead of breaking the load. One side effect is that a store failure now also skips the banners. BuildBanners gives BaseBannerBG a UITexture, because that picture is copied once per place. It gives BannerBGContainer a disabled TweenPosition, so the slide does not run on start. The tween's onFinished is bound to BannerIconCtrl.TweenFinished through Delegate.CreateDelegate on the instance. If that method is missing or has a different signature, CreateDelegate throws, and the catch will report it. That is acceptable, but it means the method name has to match the class exactly. JackpotInLobby gets no wiring here; it only needs to exist.

The header comment has to grow to list the new windows and their button handlers. SocialUIStarter and the classes named here may need their own files or serialized field checks elsewhere. The ticket and fish scene files are being built the same way alongside this, so the conventions should stay consistent.

A test should load the lobby scene and check several things. BannerIconCtrl's m_BaseBannerBG should have a UITexture. m_BannerBGContainer's tween should be disabled, and finishing it should invoke TweenFinished. Loading "GiftUIBasic" and "FriendUIBasic" should give managers whose prefab fields are non-null. The collect-all and invite buttons should carry UIButtonMessage targets with the exact function names. The chat and top-up prefabs should resolve by name.